The customer helper methods currently have to be called with the customer passed in as a plain first argument, for example CustomerHelper.CreateCustomerMessage(customer, "…"). Callers in the order service, including new extension and hook code, should be able to call SetAdditionals and CreateCustomerMessage directly on a CustomerRequest instead. Existing static calls must keep working.

Today CustomerHelper is an ordinary non-static class. Every member I touch is static, and SetAdditionals and CreateCustomerMessage take the CustomerRequest as their first parameter. That makes them extension methods in all but name. C# only allows extension methods in a non-generic static class, so I make the class static and put `this` on the customer parameter of both methods.

An alternative would be a separate extensions class that forwards to the helper. That duplicates the signatures for no real gain, so I don't do it.

Making the class static has two risks to check. First, it breaks any code that creates a CustomerHelper instance or derives from it, so I need to search the project for that. Second, every other member of the class must already be static, or it won't compile; I have to look at the parts of the file I haven't touched yet.

Existing calls like CustomerHelper.SetAdditionals(customer, …) still compile unchanged. The new form customer.CreateCustomerMessage(…) becomes available wherever the helper's namespace is imported. Neither method's behaviour changes, so CreateCustomerMessage still produces "[ShopId/CustomerId] message". A test should check that the instance-style call gives the same string and the same SetAdditionals result as the static call.